If a queued load is cancelled and the same key is requested again before the old task is dequeued, processing the stale task corrupts the bookkeeping. The newer request can lose its registration or be handled as cancelled. Each queued task should be judged on its own, so re-requesting a key works reliably.

Right now, when a task leaves `m_loadList`, I unconditionally remove its `loadKey` from `m_loadByPosDic`, then decide whether it was cancelled by checking `m_cancelDic` by key. Both lookups are keyed only by position. So if a stale cancelled task and a fresh request share a key, dequeuing the stale one deletes the fresh task's registration. A key-based cancel check also cannot tell which of the two tasks was cancelled. I'll decide cancellation by identity instead: a task is cancelled if `m_loadByPosDic` no longer maps its key to that exact task.

This assumes cancelling takes the task out of `m_loadByPosDic`, and a re-request replaces it there. I still need to check that in the cancel path. Only a live task removes its key. A cancelled one is disposed with `OnRemove` and its `m_cancelDic` entry cleared as before, without touching the newer registration. Whether clearing `m_cancelDic` by key could drop an entry for the newer task needs a look too. A test should cover request, cancel, and re-request of the same key before processing. It should check that the old task is disposed, the new one stays registered until it is dequeued, and the new one then loads normally.